When a customer link CSV touches rows in more than one table, the audit log entries come out with the wrong table name. Every queued old/new value entry is prefixed with whichever table the last processed row happened to belong to. CUSTOMERLOG rows are also labelled CUSTOMERLINK. An upload that mixes CUSTOMERLINK, CUSTOMERLOG and CUSTOMERLINKEXCEPTION updates therefore produces an audit trail that misattributes changes. Each audit entry should name the table that row was actually written to, so auditors can trust which table a TargetId change belongs to.

Right now the upload loop queues one row per TargetId change into dtMasterInfo, with the columns ColumnName, MasterId, OldValue and NewValue. Nothing is written to the audit table until the whole file has been processed. Then a final loop compares OldValue with NewValue and builds strOldValue and strNewValue as a prefix, then "_U_[", the column name, a colon and the value. The prefix comes from a single method-level string, ChangeDescription. That string is overwritten as each row is handled. In the main branch it is set to "CUSTOMERLINK" just before ExecuteQueryWithParams. In the exception branch it is set to "CUSTOMERLINKEXCEPTION" right after the update runs.

Because the prefix is read only after the loop ends, every queued entry gets whatever value ChangeDescription held last. A file whose final row is an exception row relabels all the earlier CUSTOMERLINK changes as CUSTOMERLINKEXCEPTION, and the reverse happens too. There is a second fault. The main branch picks the CUSTOMERLINK or CUSTOMERLOG update query, but it always assigns "CUSTOMERLINK", so CUSTOMERLOG changes are never labelled with their own table.

One fix would be to write each audit entry at the moment the row is processed, which keeps the scalar correct. That would change when entries hit the audit table, and how the queue-then-write pattern behaves. I would rather keep that behaviour and carry the table name with each queued entry. I'll add a LinkTable column to dtMasterInfo and fill it on every Rows.Add call. In the main branch the value is TableName.ToUpper(), which matches the comparison the query selection already uses. In the exception branch it is the literal "CUSTOMERLINKEXCEPTION". The final loop then reads dtMasterInfo.Rows[j]["LinkTable"] instead of ChangeDescription. After that nothing reads ChangeDescription, so I'll drop the variable and its two assignments.

A few edge cases matter. CUSTOMERLOG rows will now be prefixed CUSTOMERLOG instead of CUSTOMERLINK. That is the point of the fix, but anyone filtering audit rows on the old prefix will see the difference. The LinkTable value comes from TableName, which I still need to check. If TableName could be empty or carry unexpected casing or spacing for some row, the prefix would reflect that. ToUpper handles casing but not whitespace. Entries are queued before the update runs, so a failed update still gets an audit entry. I'm leaving that ordering as it is; only the label changes. The Rows.Add calls in both branches sit inside the non-empty oldTargetId checks, so entries are created exactly as before, just with one more value.

The sibling CSV page with the same CustomerLinkCSV class builds the same dtMasterInfo table and tags entries through its own linkTable variable. It has the same last-row-wins problem, so it should get the matching column and per-row value. Its main-branch AddToAuditLog timestamp also uses the 12-hour "hh" format. That is worth aligning to "HH" while I'm there, as this page already uses. I should also search for any other code that reads dtMasterInfo by column position, because the new trailing column has to line up everywhere rows are added.

A test should upload one file that mixes rows for CUSTOMERLINK, CUSTOMERLOG and CUSTOMERLINKEXCEPTION, each with a changed TargetId and a non-empty old value. It should assert that each audit entry's old and new strings begin with that row's own table name. It should also cover ordering: put an exception row last, then a CUSTOMERLINK row last, and confirm no label leaks from one row to another. Finally, it should check that rows whose old and new values match still produce no entry.